The engineering-jobs tests are unreliable and hard to diagnose. When the pod restart test fails, the only output is the message box text, which says nothing about what the engine was doing. The rename test reads the new names back immediately and fails whenever the rename lands a moment later. The IOI run leaves its data logs behind for later runs to trip over. Two cases in the raw-selection theory expect results that do not match how the selection flag is actually parsed. I want these tests to pass reliably, and when one fails, its output should explain why.

The restart test waits up to 60 seconds for "Pod.Restarting;8;8" in the form's messages box. It then waits for a wired pod on the expected port with ErrorState OK. On failure the first assertion prints only messages.Text, and the second prints nothing at all. That leaves no way to tell a stuck engine from a pod that came back on another port. I will add context to both failure messages. I can read the API's private podState and omniState through the existing Field helper. I will also include a timestamp, the list of wired pods with their ports and error states, and the port the test wanted. To see the device side as well, I will point OmniDevice.Log.Writer at an appending, auto-flushing StreamWriter in the test constructor. I only do that when the writer is not already a StreamWriter, because the fixture is shared across the collection and the constructor runs once per test. That guard keeps the tests from opening the same file repeatedly.

That log path is a fixed folder, /tmp/jobseng. StreamWriter will throw if the folder does not exist, so I need to check whether something creates it or whether the constructor should. The writer is diagnostic only and should not change any outcome.

The rename test clicks the Omni rename button and then asserts GetOmniData().DisplayName straight away. It does the same for the pod, checking both podNameDataLabel and GetWiredPodData(). The rename probably goes out to the device and comes back through a later status update, so an immediate read races with that update. I will wrap the API checks in WaitFor, whose default timeout is 20 seconds. I will drop the separate label assertion. The label is refreshed on the UI's own schedule, and the API's pod list is the state that actually matters. Polling a label across threads would just add another race.

The IOI fixture deletes the data logs and IoiLog before it starts, but Dispose leaves them in place. A later run, or another test that looks in C:\Temp, can then pick up stale content. I will move the delete loop into a small static helper and call it both in the constructor and at the end of Dispose, after Run.Dispose() and after the HID port variable is cleared. Disposing the run first should release any handle the program still holds on those files. File.Delete does not throw when a file is already gone, so calling it twice is harmless.

In RawSelectionLengthIsItsFirstDigit, the inputs "RS3ABC12" and "RS3ABC" are paired with expectations that do not describe how CommandLineEnables actually treats a selection longer or shorter than its leading digit calls for. I will re-read the parser's length rule and pair the inputs with the results it is meant to produce. The short input "RS3ABC1" gives 0x3A, 0xBC, 0x10, and the overlong "RS3ABC12" gives the single zero byte. The "-RS21FF" case stays as it is.

For the tests, the theory should pin down the padded short case, the rejected overlong case and a well-formed flag. The rename test should only require that the new names eventually show up through the API. The restart test keeps its checks but now explains itself when it fails.